The baseline preview mode in the HUD settings preview is called "Normal", which reads as if the other modes were abnormal and does not match how that mode is meant to be understood. It should carry a clearer "default" name everywhere it is used, including the US display-name target.

Right now `UsDisplayNameTarget.ForHyper` is a derived view over `Mode`. Its getter reports true only when `Mode` is `HudSettingsForm.HudPreviewMode.Hyper`. Its setter writes `Hyper` for true and `HudPreviewMode.Normal` for false, and the doc comment describes it in the same terms. Once the enum member in `HudSettingsForm` is renamed, this setter and its comment have to point at the new member, or the project will not build.

I am renaming rather than adding an alias. Two names for one value would keep the confusion alive. Every other reference to the old member needs to move as well. I also need to check whether `HudPreviewMode` is ever stored or parsed by name, because a rename would break previously saved strings. The setter still collapses any non-Hyper mode to the baseline on false, and the comment says so. A test should confirm three things: setting `ForHyper` to false yields `Default`, setting it to true yields `Hyper`, and the getter reflects `Mode`.